The AccessManager view model checks reader results against enum members of the RRU4DotNet library, `tReaderErrorCode.NoError` and `tResultFlag.TRF_REQUEST_DONE`. Those members do not match the library's success members. Across the project, the same success check is written with several different names: `RR_E_NOERROR`, `RRU_SUCCESS`, `Succeed`, `RE_SUCCESS`, `RF_SUCCESS`, `OK`, `Success`. All of them are meant to say "no error." Every success check in this file should use the library's actual success member for both enums, `NOERROR`, so the code builds. The log-enabled, log-delay, log-delay-mode and SQL table operations must keep reporting success and failure exactly as they do now.

Each AccessManager operation in this view model follows the same shape. GetLogEnabled, SetLogEnabled, SQLTableCommand, GetLogDelay, SetLogDelay, GetLogDelayMode and SetLogDelayMode all await `ReaderFunctions.AccessManagerTask` and then test three things. The first is that `ReaderErrorCode` equals `RRU4DotNet.tReaderErrorCode.NoError`. The second is that `Timeout` is false. The third is that `ResultFlag` equals `RRU4DotNet.tResultFlag.TRF_REQUEST_DONE`. Only when all three pass does the code read `ResultData` or publish a "Successful" status through `_eventAggregator`. Everything else falls into the existing error branches.

The problem is that these member names do not fit the library. Other view models write the same check with `RR_E_NOERROR`, `RRU_SUCCESS`, `Succeed`, `RE_SUCCESS`, `RF_SUCCESS`, `OK` and `Success`. Some even cast the value back to its own enum type. One enum cannot expose all of these spellings as real members. So the call sites were probably written against guessed names, and the single member that means success in both enums is `NOERROR`. I am standardising every success comparison on `tReaderErrorCode.NOERROR` and `tResultFlag.NOERROR`.

I could add aliases in a wrapper, or compare against a raw numeric zero. I am not doing either. Aliases would keep the confusion alive. A bare number hides the meaning and relies on an underlying value I would rather not assume. Using the library's own member name everywhere makes a future rename break the build in every file at once, instead of leaving one file silently wrong.

The edge cases are mostly about leaving behaviour alone. Only the enum member names change. The nesting of the checks stays as it is, and so do the length guards on `ResultData`: `> 0` for GetLogEnabled, `> 7` for the SQL table, and `> 3` for log delay and delay mode. The timeout check and the failure messages also stay as they are. The one place that needs care is `TRF_REQUEST_DONE`. Its name suggests "request completed" rather than "no error," so I should confirm that the value the reader returns for a completed AccessManager request really is `NOERROR`. If it is not, successful calls will land in the failure branch.

This pattern repeats across the project, so other files need the same treatment. That includes the configurator, password, version, noise and measurement view models, and the TID read path. In the TID read, the truncated-result flag maps to `MORETHANONETAGINFIELD` and the tag check uses `tTagErrorCode.NOERROR`. I will search the solution for leftover old spellings so that nothing is missed.

A test should fake `AccessManagerTask` results. With `NOERROR` for both codes, no timeout and enough data, the success path must run: for example, GetLogDelay parses its value and SetLogDelay publishes a "SetLogDelay: Successful" status. Any other error code or flag, or a timeout, must reach the failure branch. For the SQL table command, a payload of exactly 8 bytes should be accepted and 7 bytes rejected.